An irregular (jagged) array whose rows all have the same length, or whose rows are all null, does not survive a round trip. Its written parameters cannot be read back, or come back changed. Serialized dimensions should parse back to the same shape, so stored jagged arrays load correctly.

When every row has the same length, `ToParameters` asks `IsRegular()` and writes that one length alone. The parser, though, splits the row part with `SplitMultilevel` and demands `tok3.Length == dimension.Length`, so a single token against several rows fails. I keep the compact form and teach the parser that a lone token, when there is more than one row, stands for every row: I repeat it `dimension.Length` times with `Enumerable.Repeat`, which needs `System.Linq`. The other option, always writing every row, would drop the compact form. The second problem is that when all rows are null, `IsRegular()` probably returns 0. The `isr >= 0` branch then writes "0", which reads back as empty rows, not null ones. Tightening the check to `isr > 0` makes those rows fall through to being written one by one.

Tests should round-trip a `double[3][]` with rows of length 2, expecting a total item count of 6, and a `new double[2][]`, expecting `Dimensions[0]` to stay null. Separately, `IsMemberString` accepts "DATA:Int32" when no space is found, because `sp` is -1 and `ic > sp` holds. It should also require `sp >= 0`, and a test should assert that this string is rejected.